The agent selection screen's view model calls MessageBox.Show directly when no agent is chosen or agents are still loading. Its selection logic therefore can't run or be tested without WPF popping real dialogs. The messages should stay the same in the app but be replaceable in tests.

Right now the view model reports two situations straight through MessageBox.Show. One is "Please select a Agent", when selection is attempted with no SelectedAgent. The other is the loading notice, when LoadingAgents is still true, and that path then returns early. Both calls tie the class to a live WPF dialog, so a test that drives these paths would block on a modal box. The other screens' view models, for countries, companies and staff, are getting the same treatment, and I want this one to match them.

I'll route both calls through a protected virtual ShowMessage(string) whose default body still calls MessageBox.Show. Runtime behaviour and message text stay identical, and a test subclass can override it to capture the text. I prefer this to injecting a dialog service into the constructor because that would touch every place these view models are constructed. A test should check that the selection path with no agent records exactly that message and does not raise AgentSelected. It should also check that while LoadingAgents is true, the loading message is recorded and nothing further happens.